The background notification service in the app stops polling after Android kills it and restarts it. The restart arrives with no intent, so the service comes back but does nothing. There are other problems too. A tick that runs longer than the interval can overlap the next one on the same database context. Starting the service twice leaves two timers running. Stopping or destroying the service does not end the polling. The service should keep polling after a sticky restart, should never run two polls at once, and should stop polling once it is stopped.

Right now OnStartCommand only starts polling when the intent's action is "START_SERVICE". The comment there even admits that the null intent Android sends on a sticky restart matches neither branch, so after a kill the service is up but polling is dead. Each call to startForegroundService creates a new System.Timers.Timer without touching the old one. A second start therefore doubles the polling, with both timers firing on the same, newly created context. Nothing disposes the timer at all, so stopping the service probably leaves the timer alive. A test that stops the service and then expects no further notification would fail. OnTimedEvent is async void on a timer that fires every 10000 ms. Timers.Timer does not wait for the handler, so a slow IsAuthenticated call or a slow database write can overlap the next tick on the shared _Contexte, and DbContext does not support concurrent use.

I plan to treat a null intent the same as START_SERVICE. On that path I'll also call CreateNotificationChannel, because a process that was restarted may not have the channel yet when it posts the foreground notification. I still need to check that CreateNotificationChannel can safely run more than once. Before creating a new timer I'll dispose the old one, and I'll add an OnDestroy override that disposes the timer before calling base. For overlap I'll use an int flag set with Interlocked.Exchange at the start of the tick and cleared in a finally block, so a tick that is still running simply makes the next one skip. Setting AutoReset to false and re-arming the timer would also work. The flag is smaller, though, and it keeps the existing Elapsed wiring and its rule that only this tick ends.

For tests: after start, the running service should have a foreground notification. After Stop and a wait longer than one interval, a notification inserted into the server database should never appear.